The BIS user handling on panel connect reads the BIS passcode and BIS programming state by asking the panel about the installer user. It also checks the result against ack and user-state names that probably do not match what the connection layer defines. The BIS passcode and the BIS programming flag should come from the panel's system BIS user. The passcode should be kept only on a successful reply, and programming should be on only when that user is active with programming enabled.

Today both BIS lookups pass SystemUserTypes.Installer to m_Connection, first to GetSystemUserPasscode and then to GetSystemUserState. The timeout is the PPP or normal database timeout in seconds times 1000. The passcode is stored in BISPasscode only when the result is non-null and its AckType is AckTypes.PositiveAcknowledge. BISProgramming is set true only when the state equals UserStateTypes.Active. So the code asks about the wrong user. It probably also compares against enum members that are not the ones the connection API uses for these replies. Other UI files in the same effort are moving LockTypes and AuthenticationErrorCodeTypes to a consistent set of names, so this is one part of a wider alignment.

I will keep the control flow and only switch to the right members. The calls use SystemUserTypes.SystemBISUser. A stored passcode needs AckTypes.Success. BISProgramming depends on UserStateTypes.ActiveProgrammingEnabled. I am deliberately keeping the equality test and not writing a "not inactive" test. That keeps the documented rule that any other state, including an unknown one, turns BIS programming off. The comment above it still says "Active", so I should reword it to name the new state. A null result or any non-success ack must still leave the stored passcode unchanged.

A test should pin down that both calls request SystemBISUser with the timeout matching the connection type. It should check that BISPasscode changes only on a Success ack, and stays as it was for null or other acks. It should check that BISProgramming is true only for ActiveProgrammingEnabled and false for every other state. The enum definitions themselves still need a look, to confirm these members carry the intended panel values.